Levels 10 to 14 bring in ghosts whose main effects are not checked by any play-level test. These are the Werewolf's shock and Frost's chant, which slow the hero. The Werewolf calls dogs and the Boar raises pillars. A dying Bomber blasts the ghosts near it, and Dracula has a cone wave and a blood-line drain. Any of these can break without a test failing. I want tests that play these levels and pin down what the player sees: when each effect starts, how much it slows or damages, how long it lasts, and who it reaches.

The test class already covers parts of levels 8 to 14, such as the unlock value after level 12. It does not yet exercise the boss and ghost abilities of those levels. I will group the new tests by kind of effect, not by level: debuffs on the hero, summons, an area blast, and a boss with timed skills. Each one enters a level, spawns or waits for the ghost it needs, and finishes with TestGame.AssertCleanLog, so errors logged on the way also fail the test.

For the debuffs I assert on what the player feels, not on internal timers. I read the NavMeshAgent speed and check HaveSomeDebuff with the debuff name and the "SlowlyDebuffInfo" type. With a base hero speed of 3.5, a 0.9 shock should leave 3.5 × 0.3. The Werewolf's -0.5 "SuperHigh" should take his 1.2 up to 1.2 × 1.5. The shock lasts 2 s and the wolf's buff lasts 4 s, so after about 2.1 s the hero should be back to 3.5 while the wolf is still buffed. That checks both durations at once. I read speeds after one extra frame, because the agent speed is probably applied a frame after the debuff is added. Frost only acts on a hero in reach, so I tap the hero to (-4, 0, 3) first. I then check that she reaches her Skill state with no debuff yet, since she chants first, and that the 0.3 slow (speed 3.5 × 0.7) and the "Frost" child effect on the hero appear within 5 s.

For summons I record the hero's position before the Werewolf comes, because the dogs' path should end at where the hero stood. The first Doggy should be marked isCall and hold in Uncontrol. Its path should be (10, 0, 4) followed by that recorded spot. By the time the wolf is Moving again there should be five dogs, and the first should be Moving. For the Boar I wait for two children under "SummonParent" and give them a second to rise. Then I check that both are active, that each sits on one of his SummonPositionList points with its Body at local height 0, and that the two points differ.

The Bomber test needs a specific layout. In level 13's second round there are two Bombers and a Typhoon. I shoot the trailing Bomber and expect the one ahead, within 3.5, to die of the 50-point blast. The Typhoon should keep its full health. I also assert the distances, so a change in spawn spacing makes the failure's cause obvious instead of silently testing nothing. The Typhoon must be clearly more than 7 away, which allows for some slack in where the blast is centred.

Dracula in level 10 is the most timing-heavy case. The Skill state should start 30 to 31 s after he spawns. The hero should carry the "Wave" slow while the wave charges, and lose exactly 45 at its release. By 45 to 50 s he should stand at (-0.8, 0, -1.8) with a "BloodLine(Clone)" present. I then step about three seconds frame by frame and count the frames where hero health changes. Each should move 10 from the hero to Dracula, and there should be three of them. The boss gaining 10 each tick assumes his heal is not clipped at full health. I should check how Combat clamps healing before I rely on it.

Throughout, I wait with Play on a condition with a timeout instead of fixed sleeps, so frame-rate jitter does not make the tests flaky. The upper bounds still catch effects that come late. No game code should need to change for this. If a test fails, it has found a real mismatch with the intended behaviour.